The page magnifier is not usable yet. Its lens has no size or outline, and it always paints the whole canvas, scaled down to fit, rather than a zoomed region. The lens should be a visible, bordered square that can show a chosen area of the page, enlarged.

Right now the magnifier setup builds a VisualBrush bound directly to multitouchCanvas and puts it, with a ScaleTransform, into a Rectangle inside MagnifierPanel. The Rectangle has no Width, Height or Stroke, so inside the top/left-aligned panel it probably collapses to nothing, and there is no visible edge. The brush also keeps its default relative Viewbox, so it renders the entire canvas stretched into the lens. That is a miniature, not a magnification.

I am giving the rectangle a fixed 200 by 200 size and a gray stroke so the lens shows up as a clear square. I am setting ViewboxUnits to Absolute so that a Viewbox can be given in page coordinates around the pointer. I am also dropping the eager Visual assignment here. The plan is to attach the page canvas when the magnifier is actually shown. Whichever code opens the magnifier still needs a check that it sets both the Visual and the Viewbox, or the lens stays empty. A test should confirm that, once activated, the lens is 200 by 200 and shows the page area under the Viewbox.